The settlement check screen no longer builds against libLockdown. Its list lookups still use finder names that the library's DBFind enumerations, and one account type it passes, no longer appear to provide, so the project fails to compile and the screen cannot be used. The screen should build again and behave as before. It should still fill the From and To bank account lists, load the savings cash drawer, and list the residents and savings balances eligible to move between the chosen accounts, so settlement checks can be written.

The control looks up data in five places. It loads the savings cash drawer by the ID in `UserOptions.SavingsCashDrawerID`. It loads the residents tied to the From bank account, once to build the To list and once to fill the grid. It loads every bank account to fill the From combo, passing "0" and False. In its second pass it loads the accounts of a given type so it can add savings held in the From account for residents whose primary bank is the To account. Every one of these calls names a finder value that the library's enums probably no longer have: `FindForSaveOrSend`, `FindByBankAccountID`, `FindByFlag` and `FindByEntityGroup`, along with `AccountType.Savings`.

I want to keep the call sites and their arguments as they are and change only the names, so that each points at the finder whose meaning matches what the code already asks for. The cash drawer call passes one drawer ID, so `ByID` fits. The resident lookups pass the From account's `BankAccountID` and then filter on EntityGroup and BankAccountID, so `ByPrimaryBankIDs` fits. The From combo wants every account, so `All` fits. The second pass wants accounts by type, so `AllByType` fits. Other modules that use these lists are moving to the same `By…`/`All` style, for example `BankAccountList.DBFindEnum.ByID` and `RestrictionList.DBFindEnum.All`, so I follow that pattern.

A few points still need a look before I can trust the result. First, `BankAccountList.All` may ignore the "0" argument, or it may use it differently from how `FindByFlag` did. If it drops the filter, the From combo could now show accounts that were hidden before. Second, `ByPrimaryBankIDs` has a plural name, so I need to confirm it accepts a single ID the way the code passes it. Third, the type for the second pass matters most. I plan to use `LIAB_RESIDENT_BALANCES`, but it has to be the account type that holds residents' savings balances. If it is broader than savings, the second pass would add money that is not savings, and the amounts would be wrong.

A test against the site database fixture should pin down several things. The From list should contain the same accounts as before. The To list should offer an account only when some resident in group 4 or 2 in the From account has a matching primary or savings bank. The grid should stay empty until a To account with a non-zero ID is selected. The second pass should add only savings held in the From account, for residents whose primary bank is the To account.